The Muck spreader log should land in the user's default folder (Documents) when nobody picks a folder, and the file name should be built as that base folder, a backslash, then the timestamped name. Right now the test reaches into a private field to choose the folder, so the default is never exercised.

When Aggiorna is clicked, the code takes DateTime.Now and formats a name like "yyyy-MM-dd HH-mm-ss Muck <textBox1 text>.txt". It joins that name to BaseNomeFile with Path.Combine, shows the result in labelNomeFile, and reads the header with muck.LeggiParMuck. I want to join the folder and the name by plain concatenation, with the backslash at the start of the format string. The result is then exactly "BaseNomeFile\name" whatever BaseNomeFile holds. That probably matches how other paths in the project are built, which I still need to check. Path.Combine would also insert the separator, so for a normal folder the path comes out the same either way.

There are edge cases. If BaseNomeFile already ends in a backslash, the separator is doubled, and Windows should tolerate that. If BaseNomeFile is empty, the file resolves to the root of the current drive rather than a relative path. So I must confirm that BaseNomeFile defaults to the Documents folder. The one-second name clash stays as it is.

The test should stop setting BaseNomeFile through reflection. It should put a GUID into textBox1, run the spreader until it disconnects, find exactly one "* Muck <guid>.txt" file in MyDocuments, check its PAR line and that at least three rows have 17 fields, and delete the file afterwards.